The deferred-invoice entry form has no way to move cleanly between "no document, choose the key" and "document open". Today it cannot save with a confirmation prompt, discard changes, tell whether the open document may be changed, or print the invoice. Users need the key fields locked while a document is open and the header cleared when it closes. They need a Yes/No/Cancel prompt before unsaved work is lost. Printing must pick the right report for the document type, currency and VAT-inclusive pricing, and add the payment-slip reference to invoices.

This form has event handlers for its buttons and the key fields, but nothing ties them together. Nothing enables or disables the document key (cbTipoDoc, edAnnoDoc, edSerieDoc, edNumDoc), shows or hides the document area tsFdin, clears the header in pnTestataClforn, or resets the unbound totals. Nothing asks before work is lost, and Stampa does not exist yet. The toolbar, the close logic and the entity oCleFdin probably call into these pieces, so they have to exist with predictable behaviour.

I model the state on the STATO_DATA values, NonEditabile and Editabile. I treat tsFdin.Visible as the single "a document is open" signal rather than keeping a separate state field as the sibling form does with nStatoForm. That signal already drives what the user sees, and I don't want a second flag that can drift from it. Going back to NonEditabile clears data binding, blanks the NTSTextBox controls and the lbXx_ labels, and zeroes the totals through SetUnboundFiled. It disables the save, delete, revert, print and flow-document buttons and lets new, open and zoom through GctlSetVisEnab. Going to Editabile enables the header and re-runs the edTm_conto validation, so the fields that depend on the account settle. This variant's toolbar list is shorter than the sibling's: no email, attachments, PVR import or bank zoom here.

Salva returns True at once when no document is open or nothing has changed (neither bHasChanges nor bNew). When nChiedi is non-zero it asks Yes/No/Cancel. Cancel returns False so the caller can abort closing. No throws the changes away and, unless the form is closing, returns to NonEditabile. Yes calls SalvaDocumento("S"), with bInLoadDoc set to bChiusura so the saved document is not reopened on a form that is going away. bInLoadDoc goes back to False, and the cursor back to default, in Finally, so an exception cannot leave them set. RipristinaDocumento is the same idea with a plain Yes/No prompt. OperazioneConsentita combines "open" with the entity's bDocNonModificabile.

Printing is the dense part. A non-zero tm_valuta takes precedence over tm_scorpo = "S" for both the caption (Reports3, Reports2, Reports1) and the report file. Types D, K, £ and ( use the BSVEFA* reports and P uses the BSVEFR* ones. Any other type shows the "non consentito" message and returns. For type D with bGestPVR set, the customer number from the NsNumCliPVR setting is left-padded with zeros to 6 characters and prefixed with "03" or "01". Which code it gets depends on whether the program currency is EUR, and the choice flips when tm_valuta is non-zero. The check digit from calcolaPVRCheck is computed over that 8-character string. The selection formula uses the key from row 0 of TESTMAG and leaves out lines whose mm_stasino is N or B. The KEYMAG/MOVMAG magazine join is added only when bUsaKeyMag is set. If ReportPEInit returns Nothing nothing prints. Otherwise each column from 1 is a report: row 0 holds the handle, row 2 the selection template, and rows 3 to 12 formula names with their texts ten rows below. Type D always sets NUMCLIPVR, even when it is empty.

The other helpers fill gaps the handlers expect. SettaCampiValuta handles the currency fields, ApriDoc sets the key and runs the open path, and BloccaSbloccaControlli locks tabs and DDT buttons when ELENCODDT is empty. InizProtocollo fills the purchase VAT register and the next protocol number for K and ( invoices, from the row of dttRegistri whose ri_tipo is "A" and whose year matches edAnnoDoc. The sibling form gets the matching state and save logic so both behave alike. The entity's bGestPVR, bUsaKeyMag, dttRegistri and SalvaDocumento still need a look to confirm they exist.

Tests should pin down the following. Caption and report file for each combination of type, currency and scorpo. The rejection message for an unsupported type. PVR padding for short and longer-than-6 numbers, the currency prefix in all four cases, and the check digit applied after the prefix. The bUsaKeyMag clause. Salva's three answers, including that No during closing does not reset the state. Also that bInLoadDoc is False again after a failed save.